Opening the pause menu should slow the game to the menu's time scale and keep it there until the menu closes. Right now the game runs at normal or half speed behind the open menu. That undermines the pause and makes it inconsistent.

In Update, SimpleAttack and Dash sit inside the menu-closed branch. SlowTimeController runs after that branch on every frame, menu open or not. The existing comment says it sets Time.timeScale to 0.5 or 1 depending on isSlowTime. Whatever time scale the menu sets when it opens is therefore overwritten on the next frame. The pause test expects Time.timeScale to be 0.2 after Cancel and back to 1 after a second Cancel. With the current code it would read 1 or 0.5 instead.

I'll move SlowTimeController into the same menu-closed branch as SimpleAttack and Dash, and leave OpenMenu outside it so the toggle still works while paused. I'll also update the class summary and the comment. I prefer this over adding a menuIsOpen check inside SlowTimeController because the branch already exists for exactly this purpose.

One edge case: on the frame the menu closes, OpenMenu runs after the branch has already been skipped. That frame leaves whatever time scale OpenMenu sets, probably 1, and slow time takes over again on the next frame. A test should open the menu, step several frames, and check that Time.timeScale stays at 0.2. It should then close the menu and check that the scale is back to 1.